The gain-display code in the console state handler keeps the parsed gain in a local named `d_gain`. That Hungarian-style, underscored name does not match the naming used elsewhere and makes the block harder to read. The local should get a clear descriptive name, and behaviour must not change.

The handler reads `root["Gain"].InnerText` and parses it with the invariant number format into a local called `d_gain`. It then picks one of three branches. At zero or below it shows the localized "State_Off" string. Above zero and under 1 it sets `DecimalPlaces` to 2 and formats with "0.00". From 1 upward it sets `DecimalPlaces` to 0 and formats with "0". The only problem is the name. The `d_` type prefix adds nothing that the `double` declaration doesn't already say, and it doesn't read like the rest of the code.

I'll rename it to `gainValue` rather than `gain`, because `gain` is already the name of the display control in this scope, and reusing it would cause a conflict or confusion. I'll change every use inside this block together: the declaration, both comparisons and both format calls. The comparisons, format strings and parsing all stay exactly as they are, so the output must match the old output for zero, negative, fractional and whole-number gains. A rebuild is enough to confirm the rename is complete. An existing display test, if there is one, should still pass unchanged.